Reading the current selection of a ComboBox setting item through its Text property gives the wrong code on some platforms. The other file's change notes that Mono parses a DateTimePicker's Text only in its display format, so Text is probably unreliable there for combo boxes too. A wrong or empty Text yields -1 or the wrong option. The saved or exported value should always match the item the user actually selected, with -1 only when nothing is selected.

Right now two places resolve a ComboBox selection the same way: the routine that returns the selected iCode as an int, and the branch of the string-value switch for "ComboBox". Both pass ((ComboBox)Item.ItemControl).Text to FindSelectItem. Text is a derived property. Under Mono it probably does not always track the selected entry, and on a drop-down that allows typing it can hold text that is not an entry at all. Any mismatch makes FindSelectItem miss, so the code falls back to -1.

I'll add one small static helper, GetSelectName. It returns Items[SelectedIndex].ToString() when SelectedIndex is 0 or more, and "" otherwise, and both call sites will use it. Using SelectedItem would work as well, but an index check makes "no selection" explicit. Passing "" should still find nothing and give -1 as before, though I should confirm FindSelectItem never matches an empty name. The entries must also be strings whose ToString() equals the names FindSelectItem compares against. Tests should pin that a selected entry returns its iCode even when Text differs, and that SelectedIndex -1 gives -1 or "-1".